The eCTD plugin has no way to tell which file types a leaf may have. Some regions limit leaf file types, and the ICH DTD defines its own allowed types. Validation cannot flag a leaf whose file type is not allowed. I want the region and ICH configurations to be able to say whether file types are restricted and which extensions are allowed, so that other code can check leaves against those lists.

This configuration helper already reads per-region settings by name. It uses constants such as OutdatedDtdSetting and DeletedLeafTitleSetting, with GetConfigurationBooleanValue for flags and GetConfigurationByKey for string values. I will follow the same pattern. One new setting marks whether a region restricts file types, and a second holds the allowed extensions. I am adding IsValidFileTypesRequired, which takes a region Configuration, plus two list accessors. ValidFileTypesRegional reads from submission.RegionConfiguration and ValidFileTypesICH reads from submission.IchConfiguration. Both accessors use the same "ValidFileTypes" key, because the two configurations are separate sources. They are virtual like the neighbouring members, so tests and subclasses can override them.

The stored value is a comma-separated string, and people will write it inconsistently. A shared splitter therefore trims each entry, strips leading dots so ".pdf" and "pdf" match, lowercases it, and drops empty entries. A null submission, or a blank or missing setting, returns an empty array instead of throwing. I still need to check what GetConfigurationByKey returns when a configuration is null. Callers should read an empty list as "no list configured", not as "nothing allowed". The validation rule that uses these methods, and the region and ICH configuration files that carry the settings, also have to change. Tests should cover ".PDF, xml, ,pdf" becoming pdf, xml and pdf, plus the null and blank cases and the boolean flag.